The XML doc comments in this API project are written in German, so English-speaking integrators cannot make sense of the IntelliSense text. The summaries for clsCheckSum and its RegVers property should read in English and carry the same meaning as today.

At the moment the summary on clsCheckSum says, in German, that the main program's licence state decides whether the interface may be used. That state is the ActiveX function, meaning the external interface. If it is missing, no key counts and every function is refused. The RegVers summary says it holds the running version of the main program and is empty when there is no licence. The code itself is fine. Only the wording blocks anyone who does not read German. I'm translating rather than rewriting, so the meaning and the references stay the same, including the name ActiveX and the point about an empty value without a licence. I'm not adding any detail about how the check works.

The same translation belongs in the other doc comments: MibelixApi's summary, SetLicenseKey, Version, ConvDate2Hbci and clsError. There are probably more files that still need a look. No behaviour changes. The useful check is that the project still builds and the XML documentation is still generated without warnings.